Loading a box by id only works with a real box id. Callers that only know the repository want to get that repository's default box through the same call, and today they get nothing back. Building a box's XML can also fail while it reads the box's allow and deny security. That should work whenever the box has a database connection and a logged-in user.

At present `load(string str_boxid)` filters only on `kb_box.box_id=?`. A repository id passed in finds no row. I want the same entry point to also accept a repository id and resolve it to that repository's box with `isdefault=1`. So I'm widening the condition to "box_id matches, or repository_id matches and isdefault=1", binding the argument twice. That is better than a separate method, because callers keep one call. Edge cases to check:
- A repository with no default box, or with more than one, and how `load` picks among several matching rows. That still needs a look.
- A box id that happens to equal some repository id.

A test should pin down four cases: load by box id, load by repository id returning the default box, a repository without a default, and an unknown id.

In the XML builder, the security part calls `obj_associated.dmssecurity.getsecurityxml`. That depends on the associated object being set up and on its security helper carrying the right connection and user, which is probably where it breaks. I'll instead create a `dmssecurity` in a using block, set its `db` to `obj_db` and its `loggedinuser` to `obj_user`, and make the same `getsecurityxml` call. A test should build the XML for a box with no associated object and check that the Allow and Deny sections come out.